When an image file is missing and is placed at its natural size, which is zero by zero, the grey placeholder box with the file name does not appear. An empty bitmap comes out instead. A missing image at zero size should still show a visible box with its name, so that the gap can be spotted on the page.

In the missing-file branch, the code turns the requested twips sx and sy into pixels at 96 dpi. It then builds a Bitmap of that size, fills it light grey and draws the name. When the requested size is zero, which is the natural size of a file that does not exist, x or y comes out as zero. The existing comment already says that a zero size here gives an empty bitmap. So a template that asks for a missing image at natural size shows nothing.

My fix: when either dimension is zero, I measure fname with TextRenderer.MeasureText in a 12-pixel Microsoft Sans Serif font and add 8 pixels of padding. I replace only the dimension that is zero, so a caller who gives just a width or just a height keeps it. I create the font in a using block so it is disposed. The test places a missing.png at 1440,1440 with a size of 0,0 on a new page, draws it, and checks that dark pixels appear, which means the name text is drawn in the box.